Serializing an object to a stream copies the entire JSON output into a second buffer before returning it, so large payloads briefly take twice the memory. The method should return the stream it wrote to, ready to read from the start, with the same bytes as now. The caller still owns it.

Right now `Serialize<T>` writes through a `StreamWriter` wrapped in a `JsonTextWriter` into a `MemoryStream`. Disposing the writer closes that stream, so the code copies the contents with `ToArray()` into a new `MemoryStream`. That copy exists only because the writer owns the stream. The fix is the `StreamWriter` constructor overload with `leaveOpen`. That overload also needs an encoding and a buffer size. I pass `new UTF8Encoding(false)` so that no byte-order mark is written, which I believe matches the default writer's output. I pass 1024, which is probably the usual default buffer size. I still need to confirm both so the bytes stay the same.

Disposing the writers still flushes everything before returning. After that I set `Position` back to 0, or callers would read nothing. The returned stream is now expandable, and its buffer may be larger than its length. Callers that use `ToArray` or read it normally are unaffected.

A test should check four things: the stream is not closed, its position is 0, it has no BOM, and its bytes equal the serialized JSON.